On the service groups page, a name edit is autosaved after a short pause. If I rename a group and then tap "+" to start a new group (or select another group) before that pause has passed, the typed name is lost or lands on the wrong record. The pending save ends up using whatever form is open by then. An edit should always be saved to the group it was typed for, even if I switch forms right away. Otherwise renames silently disappear or overwrite a different group. The people UI test should cover a rename followed by an immediate "+".

Today each Entry change, unless form events are suppressed or the form panel is hidden, bumps `_autoSaveGeneration` and starts `AutoSaveAfterDelayAsync`. After the delay, that call saves only if no newer edit came in. `DoSaveAsync` then reads `_editingGroup` when it runs. `ShowForm` switches the form by setting `_editingGroup` to the new group, or to null for "+". A save still waiting in its delay therefore runs against the new form. With "+", `_editingGroup` is null, so the save probably inserts a fresh group instead of renaming the old one, and it also sets `_editingGroup` to that new row. With another group selected, the name could land on that group, though the name read in `DoSaveAsync` may also already come from the new form's entry.

I don't want to simply cancel the pending save on form switch by bumping the generation, because that drops the user's edit. Instead, `ShowForm` should flush it. I'll track whether a save is pending, and if it is, clear the flag, bump `_autoSaveGeneration` so the delayed timer gives up, and call `DoSaveAsync` right away. That call still runs while the old entry text and the old `_editingGroup` are in place. `AutoSaveAfterDelayAsync` clears the flag when it saves normally.

The flushed save is fire-and-forget and awaits the save lock and the repository, so `_editingGroup` may already point at the new form when it reaches the save. I'll add a form generation counter that `ShowForm` bumps. `DoSaveAsync` captures the counter and `_editingGroup` synchronously at entry. Inside the lock, it uses the live `_editingGroup` only if the generation still matches, and otherwise uses the captured target. It must not assign a newly inserted group back to `_editingGroup` when the form has changed, or it would hijack the new blank form. If the generation matches, the current behaviour stays: a new group is remembered so later autosaves update the same row. An empty name still returns early, before anything is captured.

The test should type a rename and tap "+" immediately. It then checks that there is still a single group and that it carries the new name, with no extra insert. Next it taps that group by name and deletes it, confirming the list is empty.